The integration tests seed import templates and database records under names like "H22", "h23" and "H34". These look like internal ticket or issue numbers. They mean nothing to someone reading the tests later, and they tie the fixtures to a tracking history that readers don't have. I want the test data to use plain, self-explanatory names, such as a neutral template name or a descriptive database label. The tests should keep doing exactly what they do now. The names should just read as test data rather than references to old work items.

In this test, a TahsilatAktarim import template is seeded into _FENVELIA_PARAMETRELER with ParametreAltGrubu set to 'H22'. The test then opens the TxtCsvImport form and selects that same string in cb_aktarimayarlari before pressing "Tamam". The template name is only a label chosen by the test. Nothing in the parameters depends on it being "H22". The problem is that it reads like a ticket number. I want a neutral name, and "Deneme" fits.

The one thing that must hold is that the seeded ParametreAltGrubu and the SelectedItem string stay identical. The combo box is probably filled from the saved templates for the program. If the two drift apart, the selection would not match any item and the import would not run with the expected settings. So I change both places together to "Deneme" and do not touch the parameter rows, the file contents or the grid steps that follow. I'm leaving the temp file prefix "h22tahsilat-" as it is. It only makes the file name unique, and renaming it buys nothing here.

The same cleanup applies across the test suite. The GenelAktarim test has the same pair of template name and selection, which becomes "Deneme". The sync test's VERI_TABANLARI DB_isim becomes 'Ekran'. The MSSql update tests' generated code prefix becomes "KYN" and the description becomes 'kaynak'. The tests should still prove the same behaviour. After renaming, the imported rows, account codes and amounts the assertions check should be unchanged, and the import dialog should still pick up the seeded template by its new name.